When the player is over their carrying limit, the game works out how many shields to drop. It drops one too few whenever the excess weight is not an exact multiple of a shield's mass, so the player stays overweight. The shield count should always bring total mass back within the limit.

There are two places in Player where an overload is resolved by shedding shields. One compares temp_tmass with temp_mcweight. The other compares _tmpTotalMass with CurMaxCarryWeight when adjusting _shieldDif. Both divide the excess mass by PerShieldMass using integer division, which truncates. For example, an excess of one and a half shields' worth yields 1, and an excess smaller than one shield yields 0. After shedding that many shields the total is still above the cap. The fix is a ceiling division. I can write it as adding PerShieldMass - 1 to the excess before dividing. That stays in integers, matches the existing style, and avoids float casts and Mathf.CeilToInt rounding concerns.

Exact multiples are unchanged, and both branches only run when the excess is positive, so a zero or negative numerator can't come up. The rounded-up count can now exceed ShieldValue more often. The first site already checks needUnloadNum <= ShieldValue, so the else path probably needs a look. In the second site, _shieldDif could go further negative than before, and callers should be checked for that. Tests should cover a remainder just above a multiple, an exact multiple, and an excess below one shield mass. In each case the resulting mass must be at or under the limit.